The battle tests and several other test classes each copy the same sign-up-as-a-guest steps: typing a name, confirming, waiting for the station, then opening sector Alpha and the Falcon's fight modes. Gather these steps in one shared place so every suite signs in the same way and fixes land once.

In BattleTests, AskForFight clears StationManager.mmClient and calls Player.Agree. It types "Tester" into nameField and waits up to 10 seconds for "OK (disabled)" without asserting the result. Then it clicks regConfButton, loops up to 100 short frames until StationManager.isEntered, clicks "Alpha belt", asserts that "Falcon" appears and clicks battleShip. BattlePlaybackTests holds a near-identical copy. The registration half also repeats in BuildingsTests, MetaTests, SpaceTests and ShipsTests, with small drift: some assert the wait for the disabled OK button and some don't, and the timeouts differ (10 or 60).

I'll put a Register(name, shown) helper in Player next to Agree. It asserts the OK wait with one 60-second timeout, and callers can pass a null shown so the fight path skips the station-text wait. On top of it sits FightModes, which does the whole route to the fight-mode screen. AskForFight keeps its beforeMode hook and the "ok" assertion on the mode click. The duplicated Click helpers in Buildings and Meta move into Player too. One behaviour change to watch: the disabled-OK wait becomes asserted and longer in the battle paths. The existing battle tests should still reach their mode screens.